The trophy model viewer misbehaves around its asynchronous model loads. If a model bundle fails to load, selecting the same trophy again does nothing. If the player picks another trophy, or closes the viewer, before a load finishes, the stale model can still appear. The viewer should always show the trophy picked last, allow a retry after a failure, and show nothing once closed. The image payloads it receives should also be released once used.

Right now the selection path sets `_currentTrophyId` before starting `LoadBundleAsync`, and the comment admits that a failed load leaves the id in place, so the early-return guard for the same trophy blocks any retry. The coroutine takes only the path, so it cannot tell whether its result is still wanted. A slow load for an earlier pick can finish after a later pick, and the wrong model gets shown. The close path clears `_currentTrophyId` only inside the branch that destroys an existing model. Closing during a first load therefore leaves the id set, and the load finishes into a hidden viewer.

I'll pass the requested `trophyId` into the coroutine and compare it with `_currentTrophyId` once the bundle request returns. On failure I reset the id to 0, but only if it still matches, so a newer pick is not wiped out. On success with a mismatch I call `bundle.Unload(true)` and stop, so the stale load does not leak the bundle. I prefer this check over cancelling the coroutine: the request is already in flight, and the id is the single source of truth anyway. Close must clear the id on every path, even when no model exists yet. Separately, the image handler should call `payload.Dispose()` after `SetImage`. I still need to confirm that disposing does not destroy the texture the view now holds. Tests should cover four cases: a retry after a failed load, a quick switch between two trophies showing only the second, close during a load showing nothing, and the stale bundle being unloaded.